Loading a table schema from the resource strings garbles non-ASCII characters, such as German umlauts in names or annotations, on machines whose system default code page differs from the schema's declared encoding. The table should load with exactly the text stored in the resource, no matter which machine or locale it runs on. That way the loaded schema is the same everywhere.

Right now the method fetches the schema string with resMngr.GetString using the invariant culture and throws if it is null or empty. It then encodes the string into a MemoryStream with System.Text.Encoding.Default, rewinds the stream, and hands it to tbl.ReadXmlSchema. The XML reader decodes those bytes based on the schema's declared encoding, or its default. So whenever the machine's code page disagrees with that, non-ASCII characters are mangled. The string is already decoded text, so the trip through bytes adds nothing and only brings the bug.

I'll pass the string to ReadXmlSchema through a StringReader and drop the MemoryStream and the encoding. An encoding declaration in the XML prolog is probably ignored when reading from a TextReader, so that mismatch goes away. I won't pick a "better" fixed encoding such as UTF-8, because that still breaks for a schema that declares a different encoding. The null/empty check stays as it is. The existing comment about result referencing a table the outer using disposes still applies and is not in scope here. A test should load a schema whose element names or annotations contain umlauts and check that the column names match exactly, ideally under a non-UTF-8 default code page.